Windows kept as favourites from the ERP menu do not come back after a restart. The same goes for analyses opened from a list screen. Only plain list screens reopen. A sub-menu entry that opens an analysis should reopen as that analysis, not as a list screen.

Separately, menu entries configured with the "Setting" action are hidden, and their command is disabled. The code only recognises "Settings" as the special settings action.

Both problems make the menu unreliable for users who depend on saved favourites or on settings entries.

Today the sub-menu entry sets m_isSpecialAction only when ViewAction is "URL" or "Settings", and the execute path opens settings only for "Settings". An entry configured with "Setting" is treated as an ordinary view action. If ActionAvailable rejects that action for the view, m_view is dropped, so the entry is hidden and its command disabled. Even when the entry is shown, executing it never reaches OpenSettings. I am aligning both comparisons, and the comment, on "Setting". The configuration probably uses that word, but I still need to check the other places that write or read this action name so they stay consistent.

For restoring, the plugin's RestoreWindow will recognise ids starting with "Menu-" and "SubMenuItem_" and look up the matching item by RestoreId. A main entry can simply be reopened through CreateWindow(pwin, true). A sub entry is different. If its configured action is an AnalyzeViewData action, the window the user kept was an analysis, and reopening it through CreateWindow would bring back a list screen instead. So I am giving the sub entry its own restore method. It checks m_viewAction's ActionType and calls CreateAnalyzeWindow(pwin, true) for analyses and CreateWindow(pwin, true) otherwise. Putting this on the entry keeps the decision next to the fields it depends on, instead of exposing m_viewAction to the plugin.

There is one edge case. When ViewAction is empty, or the view was dropped, m_viewAction is null. The entry then falls back to CreateWindow, and I still need to look at how CreateWindow behaves without a view. Tests should pin three things. A "Setting" entry stays visible and opens settings. An analysis sub entry restores as an analysis window, while a plain one restores as a list screen. An unknown RestoreId yields null rather than throwing.